In the accounting reports, the "Betrag" and "Steuer" header columns are marked as numeric using the generic data-type enum. The report runner reads a header-specific type instead, so these columns may not be treated as numbers. They should be marked with the value the runner reads.

Right now the header for this report adds the "Betrag" and "Steuer" columns at width 80, right-aligned. Their last argument is (int)wfEnumDataTypes.wfNumber. That value comes from the general data-type enum. The header item slot it fills is probably read by the report runner against PublicEnums.wfEnumHeaderDataType. Casting to int hides the mismatch, so the code compiles even if the numbers differ. I'll switch both columns to (int)PublicEnums.wfEnumHeaderDataType.wfHeaderTypeNumber. The other arguments stay as they are: width, description, right alignment and the empty name.

I won't renumber wfEnumDataTypes to match, because other callers probably depend on its current values. The same pattern shows up in the sibling accounting report with Saldo, Rest OP and Abweichung, so I'm fixing that one too. Other reports still need a check for any remaining wfEnumDataTypes uses in gAddItem. A test should build this header and assert that the two amount columns carry the header-number type.